The print agent's status refresh looks up the web orders printer name on every call, even when setup is incomplete or printing is paused and the name is never shown. I want the code tidied so work happens only where its result is used. The status text must stay exactly the same.

Right now RefreshState stores _settings.GetPrinterName("packing") in the local webPrinter before building the text. That name only appears in the last branch, the "Ready: " message for a configured agent with AutoPrint on. In the "Setup required" and "Printing paused." cases the lookup is wasted. I'll drop the local and call GetPrinterName("packing") inline in that branch, next to the kiosk lookup. Only the configured, unpaused path looks up the packing name, and the message reads the same: device id, a new line, then the kiosk and web orders names.

The settings class has the same kind of leftover. IsConfigured declares a Uri? u only to satisfy the out parameter of Uri.TryCreate, so I'll switch that to a discard. The check itself stays the same. A test should confirm the three status messages are unchanged for the not-configured, paused and ready states, with both printer names in the ready text.